The account-state values used to pick the signed-in footer's help article carry old registration-style names and no longer match the renamed account-state set. The signed-in footer should keep resolving the correct knowledge-base article for each registration state.

The constructor of SignedInFooterVM switches on registrationState to choose an AccountState and passes it to GetAccountsKnowledgeBase. The resulting string goes straight into a Uri, which the existing comment notes must be absolute. Today the arms use AccountState names that mirror RegistrationState: RegisteredLegacyLicense, RegisteredTrialLicense, NotRegistered, and RegisteredSubscription as the default. The account-state members are being renamed to describe the signed-in or signed-out situation. The signed-out and undetermined footers now use names such as SignedOutNoLicense, so this switch has to move to the signed-in counterparts to keep compiling.

I keep the switch and its shape and map each arm to the signed-in name that means the same thing. The one that needs care is NotRegistered. For a user who is signed in, no registration probably means an inactive subscription, so it maps to the signed-in inactive state. The default arm still covers the subscribed case and any other RegistrationState value, so that becomes the active-subscription state. A test should check that each RegistrationState, plus the default, produces the expected article URI without throwing.